When the game isn't served from a real web page, the storage engine falls back to a configuration address hard-wired in code. That means a test service or a staging server can't be substituted. We want that fallback address to be settable per engine, so local tests and other deployments can aim the game at their own configuration service.

The engine works out its configuration URL from the page address. When there isn't one, it builds a fake address with a literal configUrl query parameter baked in, and the regex then pulls that out. Nothing outside the class can change it, so the tests that spin up a local web service on a free port have no way in. I'll make it a public string field that defaults to the current address, so nothing changes unless someone sets it. It also shows in the inspector, and a test can assign it on the engine's component. I'm choosing a field over a constructor argument because the engine is made as a component, and the base constructor takes no parameters.

There's a related edge case. After reading the configuration, the code always appends "/Info" to configQuery.url. If the query fails or returns nothing, the url becomes "/Info" instead of staying empty. I'll append only when the url isn't empty, so a failed config read is easy to spot and can be retried. Tests should cover three cases. A reachable service round-trips the saved state. An empty user stays a guest. An unreachable service shows the error window and succeeds once the service is started.